When a scene's ambient clips are already playing because an earlier scene kept them running, the new scene never reacts to the game being paused or unpaused, so the ambient sound keeps going during a pause. Pausing and unpausing should always affect the ambient audio, whichever scene started it. Destroyed scenes should also stop reacting to pause events.

Right now the scene subscribes current_onGamePaused and current_onGameUnPaused to Game.current only inside the branch where ambientNames is non-empty and AmbientSound.areClipsPlaying reports the clips are not yet playing. When a scene inherits clips from an earlier scene, that branch is skipped and nothing handles pause. The earlier scene may be gone, so no one pauses the audio. Nothing ever unsubscribes either, so a destroyed scene's handlers stay on Game.current and can fire on a dead object.

I'll move the subscription out of the clip-starting branch so every scene subscribes whenever Game.current exists, with a comment saying the current scene handles pausing for its own or inherited clips. OnDestroy will remove both handlers, guarded by the same null check, next to the existing onRunScript removal. I still need to check that the pause handlers cope with an empty or null ambientTracks, since a scene without its own tracks now subscribes too. A test should load a second scene with the same ambient names, pause and unpause, and check that the clips stop and resume. It should also check that a destroyed scene no longer gets the event.